The C# glue between Unity and Lua is hard to read: misspelled and cryptic names (bExcuted, namestrs, Ppath/Pname, poit, rotaion, GObj, isDowning), an unused local, redundant comparisons against true, and fully qualified UnityEngine.Debug calls. Similar noise exists in the sibling UnityToLua, WeiXinUtl and QPWX classes. I want these names and expressions made clear and consistent across those files, with no change in runtime behaviour. Names that Lua scripts or other callers depend on must keep working. The goal is to make the code easier to maintain and review.

This class exposes static helpers that Lua calls to instantiate prefabs, load sprites and textures from asset bundles, and fill an object cache keyed by game id. The logic is sound, but the names get in the way. The three package helpers take Ppath and Pname, while CreatResouce calls the same pair abName and resName. The shared split buffer is called namestrs. Parameters are named poit and rotaion. A RectTransform is held in a variable called GObj. The tick info flag is spelled bExcuted. Start also fetches an AssetsBundleControl into objshake and never uses it.

I want the code to read as what it is, and to stay consistent. I'll use abName and resName everywhere the bundle name and resource name travel together, since CreatResouce already uses them. namestrs becomes nameParts, poit becomes point, rotaion becomes rotation, GObj becomes rectTransform, and isDowning becomes isDownloading. I'll also remove the unused GetComponent call and change `m_bDownLoadingUI == true` to plain `m_bDownLoadingUI`. For a bool these are the same test. Where UnityEngine.Debug.Log is fully qualified, I'll shorten it to Debug.Log. Before relying on that, I still need to check that none of these files imports System.Diagnostics, because that would make Debug ambiguous.

The code suggests a deeper cleanup that I will leave alone. nameParts is a static field that each loader overwrites, and it could simply be a local. I'm keeping this change to naming only, so its storage stays as it is; any structural change belongs in its own review. I'm also keeping the public method names CreatGameObject, AddToPackge, AddToPackgeFromGame, LoadResouce and CreatResouce, misspellings included. Lua resolves them by name, so renaming them would break scripts silently at runtime rather than at compile time.

The bExcuted rename is the one that crosses files. UnityToLua has its own nested tick-info class with the same field. Its FixedUpdate reads m_dictTicks[k].bExcuted to decide whether to start TickNotify, and a doc comment there names the flag. So I'll rename the field in both declarations and at every read and write in the same change, including inside TickNotify. I still need to check whether any Lua binding or generated wrapper exposes the field by name. If one does, I'll regenerate it or update it together with this rename.

Renaming parameters of public statics leaves positional calls unaffected. It only breaks C# callers that pass arguments by name, so I'll search for named-argument uses of rotaion, Ppath and Pname. While I'm in the sibling files, I'll apply the same kind of fixes there. In UnityToLua, the two URL lists are named like dictionaries, so they become m_lstURLS and m_lstPostURLS. The `true ==` checks there go too, and so does an unused read of PlayerPrefs "Langage". In WeiXinUtl, isClearn becomes isClear. In QPWX, SendAndroidMesssage becomes SendAndroidMessage, and the DateTime setup collapses into a single declaration. That last form depends on a `using System` in that file, which needs a check. SendAndroidMessage is public, so I'll look for any caller that reaches it by name, for example a native plugin or a UnitySendMessage target.

Since nothing should behave differently, verification is mostly about compiling and comparing behaviour. The project must build, and any Lua binding generation must succeed. A timer registered from Lua should still fire once per cycle, with bExecuted stopping FixedUpdate from starting a second coroutine. CreatResouce should still place, scale, rotate and parent the object from its string arguments, with rotation applied as local Euler angles. AddToPackge should still instantiate each resName at most once per package key. IsDownLoadingGame should log and return the same value as before.